When a player spends their last coins, for example by changing the egg, the coin counters go blank instead of showing 0. The same happens on the tools panel and the main egg screen. Every coin display should show "0" when the balance is zero, with thousands separators kept for larger amounts, so players can see they have nothing left.

In ChangeEgg, after the cost is taken (either GlobalInfo.changeEggCost or the flat 10000) and saved, TextCoins and TextToolsCoins are refreshed with player.score.ToString("#,#"). In a .NET custom format string, "#" is only an optional digit, so a value of zero produces no digits and the label becomes an empty string. A comment near the deduction already notes that the score can drop to 0, so this case does happen. Changing the pattern to "#,0" keeps the grouping separator for large numbers and makes the last digit required, so zero shows as "0". I prefer this to special-casing zero at each call site, or to "N0", because it is the smallest change and keeps the same output for every other value.

The same pattern is used for coins elsewhere: TextEggCoins in GameManager on load and after each tool purchase, and TextToolsCoins in Buttons, where "金币" is appended. All of these need the same fix so the displays agree. A test should bring the score to exactly zero through a purchase and check that the coin labels read "0", not an empty string.